The profile-file check in the Dbasic startup code lowercases the string form of the file-exists result twice before comparing it to "true". The second call does nothing. It should be lowercased once so the condition reads cleanly, with the same behavior.

Right now the code calls System.IO.File.Exists on the path built by Path.Combine(b4pdir,"prfl.tpv"). It turns the bool into a string with ToString(cul) and then calls ToLower(cul) twice before comparing to "true". Lowercasing an already-lowercased string gives the same result, so the second call is pure noise. The branch runs exactly when the file exists, and then it opens "_main_filin" and reads the name line into __main_uname.Text. I'll drop the duplicate ToLower(cul) and keep one.

I could go further and test the bool directly, or skip the string round-trip as the Boolean.Parse("true".ToLower(cul)) line above also suggests. Other generated conditions in this file probably follow the same string-comparison pattern, though, so I'll keep that shape and only remove the redundancy. Nothing else needs to change. Behavior stays the same, and a check should confirm the branch is still taken when prfl.tpv exists and skipped when it doesn't.